The database helper code reports errors and checks connections under a tangle of names that mean the same thing: in some catch blocks it "shows" messages, in others it "displays", "logs" or writes exceptions to a file, and connection state is checked through several differently named helpers. The data layer should only log, never show anything, and do so under one consistent set of names, so behaviour is predictable and the code is easier to maintain.

In this file the catch blocks use ShowException, ShowMessage and MessageDisplayer. The column-drop retry loop calls ShowMessage with a warning on every failed attempt, sleeps 500 ms, and rethrows once trysNumber reaches 3. Several read paths catch an exception, report it, and still return result or list. In column creation, FinishColumnCreation is called both when GetColumnsList already contains the column (case-insensitively), just before returning 0, and when result is not int.MinValue. I want all of this reporting to go through logging. So I use Log for the warning, with the same severity and source, and LogException for exceptions, which other blocks already call. FinishColumnCreation becomes DbCloseConnection, which I expect does the same close. I still need to check that nothing else depended on the old helper. I'm renaming rather than wrapping the old names in shims, so no second vocabulary survives.

The same sweep touches sibling files: Available and IsConfigured become IsConnected, OleDbConnect becomes OpenDatabase, and Exception2File becomes LogException. The old definitions and any remaining callers elsewhere need a look. In three catch blocks, which already call LogException, replacing MessageDisplayer this way leaves two identical calls in a row, so I should revisit those spots. Tests should pin down three things. The drop loop still rethrows on the third failure. The read methods still return their value after a caught exception instead of throwing. An existing column still returns 0 and closes the connection.